When the elevate or login request tabs stop blinking, their header turns solid black, and the black header text can no longer be read. Once there is no pending news, each tab should return to its normal default appearance instead of being painted black.

The two blink helpers run inside Dispatcher.Invoke so that callers on any thread can change the tab. Each one sets the tab's Background to a highlight colour while blinking: Red for ElevateRequestsTab, Orange for LoginRequestsTab. In the off state both set it to Brushes.Black. That is the whole bug. The black brush isn't a "no highlight" state; it is an explicit black fill behind text that is probably black as well, so the header becomes unreadable.

Swapping in some other fixed brush would only guess at what the theme uses. Calling ClearValue(BackgroundProperty) removes the local value, so whatever style or template the tab normally has takes over again. The lambdas currently return the assigned brush, which nothing needs, so I turn each into a plain if/else statement. A test should check that after blink=false the Background has no local value and matches the default, and that blink=true still gives Red and Orange respectively.